The recent thoughts tab of the prestige window shows nothing, because the summary of guest thoughts is never built. Players should see one row for each thing the guests thought about: the share of good thoughts and the net prestige. Animals and decorations should each have their own tab, in a stable order. Without this, players cannot tell which animals or decorations help or hurt their prestige.

Right now GetSummarisedInsights just returns null, so the recent thoughts tab has no rows to show. The data it needs is in the player's prestige list, grouped by category. I pick PrestigeData.Animal or PrestigeData.Decoration from currentToggle, and return an empty list rather than null when that category has no entry. Inside the category I group thoughts by spec. For each group I sum the values and take the percentage of thoughts with a positive value, rounded. The text goes through the "thoughtSummary" string, using the existing ColorP and Col helpers and the prestige point sprite.

Ordering needs care. Some keys are not object specs, for example a paint group like "paintGroupBasic", so I look the key up in allObjectSpecs with TryGetValue instead of indexing. When the lookup fails, the row gets AnimalOrder so it sorts first; otherwise it gets GetSpecOrder. Ties break on the row text, so the order is stable. A test should add one good and one bad clownfish thought and enough paint for a paint thought. It should then check that the thoughts tab shows a single "Clownfish: " row at 50%, and that the decorations tab shows a single "basic paint: " row at 100%, with no new exceptions logged.